The DBNavigator paint handler holds its per-paint state in a nested struct called just `a`. That name says nothing about what the struct is for, so Paint and DrawNavigatorButton are hard to read and maintain. Give the struct a descriptive name without changing painting behaviour.

Paint creates one instance of the nested struct `a` and passes it by ref to every DrawNavigatorButton call. According to the struct's doc comment, it carries the frame state for the bitmap resource last looked up; its one field is `LInstance`. The single-letter name tells a reader nothing, so anyone following Paint has to go to the struct itself to learn what `a frame` is. `PaintFrame` fits its role as per-paint state and matches the existing local name `frame`. I'll keep the struct internal and nested, and leave its layout, its `LInstance` field and the by-ref passing as they are. Only the type name changes.

Along with the declaration, I have to update the local in Paint and the `[In] ref` parameter of DrawNavigatorButton. Other references to `a` inside IWDsnPaintHandlers still need a search, because a stray one would fail to compile. No behaviour changes, so a build plus an existing paint test of the navigator should be enough to confirm it.